Code in the upper layers refers to query-WITH kinds and sort modes by names that QueryWithTypeEnum and SortModeEnum do not define. It also uses a view-type kind and two-axis sorts (X descending/Y ascending, both ascending), which have no value at all. Those callers do not compile against these enums. The enums should accept every name the callers use, so they build and behave as intended.

QueryWithTypeEnum today lists QWT_MEASURE, QWT_MEMBER, QWT_SET, QWT_CACHE and QWT_CELL_CALCULATION. SortModeEnum has only Undefined, Ascending and Descending. The upper parts ask for names like qwtMeasure, CalculatedMember, NamedSet, Cell and Cache, and for sort names like adomdSortDesc, Asc, NoSort and SortModeNone. Those names do not resolve. Most of them mean something that already exists, so I add them as aliases that equal the existing member. That keeps one underlying value per meaning, and callers comparing an alias against the canonical member still match. It is better than renaming members, because existing code uses the current names. The same alias approach runs across the other enums in this change.

A few names have no counterpart: ViewType, XDESCYASC and XASCYASC. Each gets its own explicit value. I pick 6 for ViewType and 3 and 4 for the sorts. Those sit just past the implicit values the existing members take, so nothing collides, but I should confirm that 6 for ViewType does not clash with any value persisted elsewhere. How code that switches on sort mode handles the new two-axis values probably still needs a look. A test should pin each alias to its canonical member and check that the new values stay distinct from the existing ones.